In the polyline utility, the spline builders `CatmullRomSpline` (both the float and the Vector3 overloads) and `BezierSpline` keep a local called `knotCount`. It does not hold the number of knots. For the Catmull-Rom overloads it is the knot count minus one when the curve is open. For Bézier it is the number of four-point groups. In every case the value is really the number of segments. It sizes the output array and bounds the per-segment loop, so the name invites off-by-one mistakes when someone reads or edits the code. The name should state what the value means, and behaviour must not change.

Each builder computes one number and uses it three times: as the early-out guard when it is below 1, as the multiplier for the output length (that number times the step count, plus one), and as the loop bound for the segment calls. In the Catmull-Rom overloads it is the knot array length, minus one for open curves and minus zero for closed ones. The comment there already says that 4 open knots give 3 segments and 31 samples at 10 steps. In `BezierSpline` it is `knots.Length / 4`, which is one segment per group of four control points. None of these counts the knots, so calling it `knotCount` makes a reader think the array should be sized from the knots. I'm renaming it to `segmentCount` in all three methods.

I could also rename the method parameters, or add a comment explaining the open/closed subtraction. Neither seems worth it. The parameters (`argKnots`, `knots`) really are knot arrays, so their names are fine. A better local name explains the arithmetic without extra prose. The early-out condition, the array length formula, the loop and the arguments passed to `CatmullRomSplineSegment` and `BezierSplineSegment` all stay exactly as they are. This is a pure rename, and the edge cases behave as before: a single open knot gives 0 segments and an empty array, and a closed curve with one knot gives one segment.

The other files changed alongside this one get the same kind of treatment, replacing `temp`, `i`, `d` and `length`-style locals with descriptive names. This file needs nothing more. Tests that pin the output lengths would still be useful and should pass unchanged. For example, 4 open knots at 10 steps should give 31 samples, the same knots closed should give 41, and 8 Bézier points should give 2 segments.